Importing Industria 4.0 data for a job does nothing today. The existence check always says there are no registrations, and the status update always fails. Finished registrations of a job should be detected and loaded as per-sensor energy and hours. Once imported they should be marked as acquired, so they are not picked up again.

Right now GetExistsRegistrazioniToImportQuery and GetUpdateToAcquisitaSqlCmd both return String.Empty. Running an empty command fails like any other command. So ExistsRegistrazioniIndustria40 comes back false, and UpdateStatoRegistrazioneI40 reports that it cannot save. Together with the empty load query in the other data class, this means the import is a stub. I'll make the existence query select log40_cod from log_industria_40, filtered by log40_id_commessa and log40_stato_registrazione equal to FineRegistrazione; GetItemCount probably counts those rows. The update sets the state to Acquisita under the same filter. That way rows still in progress (state 1) and other jobs stay untouched. The job code goes in through ToSqlString(true), and the enum values are written with ToString("D").

The load query in the other file has to use the same FineRegistrazione filter so all three agree. The test should check several things:
- Existence is true for a job with finished rows and false for one with only in-progress rows.
- Only the finished tokens move to state 3, and the others are left as they were.
- Once acquired, existence turns false.
- Updating a job with nothing finished fails with the "modificati da un altro utente." message.